When a panel type is opened from its file, the options chosen for each frame, each placed tile and the top trim come back only in their per-group table form. The plain options strings and option-description strings stay empty. These are the strings the catalog reply gives and that Catalog View hands back. So after a save and reopen, a frame finish or a fabric grade that was picked in the catalog's window seems to have been lost. The catalog view and anything else that reads those strings then disagree with the file. Reopening a type should give the same option strings as the type had before it was saved.

At present, loading fills .sifData (or .TopTrimOption for the trim) with ReadSifData. This covers the ONs, ODs, OGs and OLs arrays indexed by group and option, and the levels array comes from ReadLevels. Nothing rebuilds FrameOptions, FrameOptionDescriptions, TileOptions, TileOptionDescriptions, TopTrimOptions or TopTrimOptiondescriptions. The object keeps the full option data, but the flat strings that the catalog path uses are blank after an open. A frame whose finish was chosen through the catalog window shows its options and its Complete flag before the save, but the options are gone after a reopen.

I could store the flat strings in the file as extra keys. But that duplicates data the file already holds in ONs and ODs, and it would leave old files without them. I would rather derive the strings on load. I'll add a small helper that walks groups 1 through levels.Length - 1. For each group it takes options 1 through levels(g) and appends each value followed by a space, which matches the format the catalog reply produces. It gets called right after each ReadSifData, once on ONs for the options and once on ODs for the descriptions, for frames, tiles and the top trim.

The edge cases start at index 0. Groups start at 1, so index 0 of the levels array is skipped, as it is in ReadSifData's loops. The trailing space is intentional, because comparisons elsewhere probably expect the exact catalog format. This version assumes levels is never Nothing. The helper in the other file checks for Nothing, and I should confirm that ReadLevels here always returns an array, including when the group count is 0. The same helper and the same calls are needed in the other loader that reads through r("Panels", …), so both file formats agree.

Tests should cover a frame placed with boolCatalogView on, where a finish is chosen in the CatalogReader window. They should check that FrameOptions & Complete reads "P2 GL True" both before the type is saved as 62B and after it is reopened. A matching test should cover a fabric tile whose grade gives "B True" across a save and reopen.